The generic session polling activator in the library never gets Unity's focus events and cannot be placed on a GameObject. So the promised sync, with its loading popup, on start and again whenever the app regains focus, does not happen reliably. It should work as a normal scene component.

Right now `SessionPollingActivator<T>` is a plain class. Its constructor fetches the `IGameSessionManager<T>`, `ILocalization` and the other services from the `ServiceLocator`. Because it is not a component, Unity never calls its focus handler, which is probably an `OnApplicationFocus`-style method. That means the "again whenever focus returns" half of its summary cannot work. Resolving services inside a constructor also ties setup to whenever someone calls `new`, not to the scene lifecycle.

I'll make it derive from `MonoBehaviour` and move the constructor body into a private `Start`. A MonoBehaviour should not do its setup in a constructor, and `Start` runs after the object is set up, so services registered just before it is made are found. I'll update the summary to say "at start". Unity components cannot be open generic types, so anything that uses this needs a closed type. The game's own non-generic activator still needs a look. The test registers a proxy session manager that counts `Synchronize` calls and answers true at once. It sends focus and checks for exactly two syncs: one from `Start` and one on focus.